The scriptable event argument classes for transfer completion, item progress and errors can be created, but their values cannot be set when they are built, so events reach script handlers with empty results, a zero index and blank error fields. Callers need to create these arguments already filled in.

Right now TransferCompleteEventArgs, TransferringItemEventArgs and ErrorEventArgs have only field initializers: _szResult and the three error fields start as String.Empty, and _Index starts at 0. They are exposed to script through ScriptableMember aliases such as Result, Index and ErrorCode. I still need to check whether those property setters are public; if they are not, code that raises an event has no clean way to fill in the payload. I am giving each class a constructor that takes its values. An object initializer would depend on setters being public and would leave it possible to raise an event with no payload at all.

Adding these constructors removes the implicit parameterless one. Every place that creates these args probably has to change to pass values, including any code that uses them generically. A test should raise each event and check that script sees the exact Result, Index and error strings that were passed in.